Two ad behaviours are missing. Taps on the AdMob banner ad are never reported: the interstitial "left application" case reaches the game, but the banner one does not, so banner clicks go uncounted in analytics. The timed-interstitial setting (showInterstitialOnTimer with interstitialTime) also does nothing. When it is on, an interstitial should appear each time that many seconds pass, and this should keep working while the game is paused.

AdsController listens for the plugin's interstitial events, including "on_interstitial_ad_left_application", and re-raises them as C# events. AdsManager subscribes to these when ads are enabled. There is no equivalent path for the banner, so when a user taps the banner and leaves the app, OnBannerClick in AdsManager never fires. I'll add the banner "left application" listener and event in AdsController, following the existing interstitial pattern. AdsManager then subscribes next to the interstitial handlers and forwards to OnBannerClick with a null check. Whatever listens to OnBannerClick probably sends the Ads analytics event with the level and the menu name. The test expects that hit while paused.

For the timer, I'll use an Update that adds to a timer, then resets it and calls ShowInterstitial once it reaches interstitialTime. Unscaled delta time matters because a pause probably sets timeScale to 0, and the test turns the timer on while paused. A test should check that no interstitial appears before the interval and that one loads and shows after it, using the close-interstitial unit while paused. It should also check that a banner click produces the analytics hit.